The partial `LanteTia` serializer classes each declare a protocol-code range table and a matching lookup helper. These carry numeric suffixes such as `_LanteTia_272` that say nothing about which message or direction they serve. When the partials are read side by side, it is hard to tell which table belongs to the AckReadMail writer. The names should identify their owning message and direction instead.

In this partial, the AckReadMail write path stores its accepted protocol codes in `ProtocolCodeRanges_LanteTia_272`. Each row is an inclusive low/high pair. `IsKnownProtocolCode_LanteTia_272` scans every row and returns true on the first range that contains the value. The writer emits field 1's header first and then consults this helper. Because the header goes out before the check, an unknown code fails only after that header is already on the writer. The only problem is the names. The `_272` suffix is opaque, and the other partials follow the same pattern (`_148`, `_669`, `_674`, `_728`, and so on). Each one needs a unique private name inside the single partial class, so I can't just give them all one generic name, and a bare number doesn't tell a reader which message the table belongs to.

I'll rename the table to `ProtocolCodeRanges_AckReadMailWrite` and the helper to `IsKnownProtocolCode_AckReadMailWrite`. I'll update the loop bound, both array reads, and the call site in the writer. The message-plus-direction suffix stays unique across partials and matches the renames in the sibling files. The range rows, the inclusive comparisons, and the header-before-check ordering stay exactly as they are. Any remaining references to the old names elsewhere probably still need a search. A test should confirm that serialization output is unchanged for a known code and still fails for an unknown one after field 1's header is written.